When building the income-to-tax and income-to-deduction pair rows, the code casts values to object before assigning them to DataRow columns. These casts are redundant clutter. The assignments should read cleanly, with identical stored values and behaviour.

When an income id is below 1001, the code creates a new CompanyIncome_TaxPairsRow or CompanyIncome_DeductionPairsRow. It then sets the income id column from row[colIncmId].ToString() and the tax or deduction id from strTaxId or strDeductionId. Each value is wrapped in an explicit (object) cast first. The DataRow indexer already takes an object, so a string converts implicitly and the cast adds nothing. The value stored in the column is the same string either way, and the comparison against 1001 and the Add calls stay as they are.

I'm only dropping the casts, not switching to the typed row properties. Those might expose different column types or null handling, and that is a larger change than this cleanup. The same tidy-up of redundant casts is being applied in related code, such as the (string) around ToString() results and the (int) on checked-index collections, so this stays consistent with it. A test should confirm that pair rows for ids below 1001 are added with the same income and tax/deduction id strings as before, and that ids of 1001 and above still add none.